The club season screen only lets players start matches one at a time. Players want a button that plays all remaining season matches straight to results, one after another, with a running report they can stop, so long seasons don't need a tap per match.

Right now MyClubSeasonUI exposes callbacks for start, match, lineup and cheat, and the scene wires each of them up in Enter. There is nothing on the season UI that a batch-play button could call. The scene side will hold the real logic: it will repeatedly request quick matches and simulate each one in OnMatchStart, showing progress in a separate report window. What this UI class needs is one more Action, onClickAutoPlay, and a button handler, OnClickAutoPlay, that invokes it when it is set. That matches the pattern OnClickLineup and the others already follow.

I'm keeping the UI class free of any state or logic. Whether a batch is already running, and how many matches are left, belongs in the scene, which guards against re-entry through autoUI and autoMaxCount. The prefab button still needs a look so it is hooked to OnClickAutoPlay. A test should confirm that pressing the button calls the callback once, and that pressing it with no callback assigned does nothing and throws no error.